The helicopter flies along the wrong path once it is rotated. Its flight coroutines push it forward, down, up or back, but the direction it actually travels drifts away from the intended one whenever its rotation is not the identity. This shows up during the approach, the descent, the climb while turning, the return to the start point and the final fly-away. The helicopter should travel along its own forward and up axes as they are at that moment, so it reaches each target point within the threshold.

Every movement step in the coroutines calls transform.Translate with a vector built from transform.forward or transform.up. These properties already return world-space directions. Translate with a single argument treats its input as local space, though. So the rotation is applied twice. With an identity rotation this does no harm. But the climb loop lerps transform.rotation toward targetRotation, and the helicopter may start rotated anyway. From then on the motion points in a doubly rotated direction. The loops check distance with Vector3.Distance(TargetPoint, transform.position) > Threshold, so a wrong heading can keep the helicopter from ever getting within range, or make it get there by a curved path.

I could drop the transform.forward and transform.up factors and pass Vector3.forward and Vector3.up in local space. That works too. Keeping the current vectors and adding Space.World to each Translate call is the smaller change, and it keeps the calls readable as world directions. I apply it to all five Translate calls in the approach, descent, climb, return and endless fly-away loops, so none of them still behaves the old way. Other scripts that move this object with Translate probably need the same check.

A play-mode test should rotate the helicopter by a non-trivial yaw, run one step, and check that its position changed in the direction of transform.forward in world space. It should also check that the approach and return loops end, meaning the distance drops below Threshold within a reasonable number of frames while the rotation is still being lerped.